In the schedule control's mouse-selection code, two fields have names that do not say what they hold. `timeInterval` is always used as a number of minutes, and `selectionFocus` is the moving end of the selection, the caret, opposite the `selectionStart` anchor. Code nearby already uses words like "anchor" and "caret", so the names make the selection logic harder to follow and easy to misuse. These fields should get names that state their meaning, consistently across the control, with no change in selection behaviour.

Today, a click on a day header in the day view selects that whole day and sets both `selectionStart` and `selectionFocus` to the header date. With the modifier held, a header click extends the selection from `selectionStart` by `AddMinutes(timeInterval)`. A click in a time slot works the same way. With the modifier, it builds a range between `selectionStart` and the clicked time, whichever comes first, plus one interval. Without it, it selects a single slot of `timeInterval` minutes and resets the anchor and the focus to that time. The logic is sound, but the names hide what it does. `timeInterval` carries no unit, even though every use feeds it to `AddMinutes`. `selectionFocus` could mean keyboard focus, when it is really the caret that moves against the fixed anchor.

I'll rename `timeInterval` to `minuteInterval` and `selectionFocus` to `caretDate`. A comment elsewhere already says the anchor and caret move only when a date was found, so the new names match the words the code already uses. I could add comments or wrap the fields in properties instead, but comments drift from the code, and properties add indirection for no gain. A plain rename is the smallest honest fix. It fits with the other renames in this pass, such as `EndDay`, `FirstDay`, `UpdateVisibleDates` and `draggedAppointments`.

Every declaration and reference has to change together, including keyboard navigation and any other partial files that touch these fields. A missed one will show up as a compile error. I still need to check whether anything looks these names up by string. Tests should confirm that behaviour does not change. A plain slot click should select exactly one interval. A modifier click before or after the anchor should produce the same range as before. A header click should select one full day and leave the anchor and caret on that date.